TasteRec handles cleanup of its temporary "GetRecEnabled" polling object inside the polling routine, duplicating the host-teardown logic Taste already has. The object should be destroyed once polling finishes, by the same shared path Taste uses, so the two can't drift apart.

Right now GetEnabled creates a "GetRecEnabled" GameObject with a CoroutineRunner and passes that object into CheckEnabled. After polling and setting checkedEnabled, CheckEnabled destroys it behind its own null check. Taste already has DeleteCall, which yields to an inner IEnumerator and then destroys the host with the same null check, and its comment notes the host may already be gone after a scene load. Teardown is therefore written twice, and CheckEnabled carries a GameObject parameter that has nothing to do with checking whether recording is enabled.

I'll make DeleteCall public and wrap the call so that TasteRec starts Taste.DeleteCall(CheckEnabled(onGetEnabled), obj). I'll also drop the obj parameter and the destroy from CheckEnabled. The order stays the same, because DeleteCall yields the whole poll, so checkedEnabled is set before destruction. Any other caller that passes a GameObject to CheckEnabled probably needs a look. A test should confirm that the object is destroyed only after the callback and checkedEnabled are set, and that a missing host doesn't throw.